The error-code enum for the Processes actions is named `E`, and its doc comment misspells "Enumeration". The name says nothing about what it holds. Code that uses it either writes a bare `E.ProcessNotFound` or spells out the full namespace path, as the exception list in the actions code does. Both are hard to read and easy to confuse with other error enums, such as the Run action's codes. Please give the enum a descriptive name that matches the style of the other error enums, fix the comment, and update every use. The error codes and messages that callers see must not change.

The WMI-based service manager throws `ActivityException` with codes from `E`, the Processes error enum, in several places. One is the path where `ManagementException.ErrorCode` is `ManagementStatus.NotFound`. Another is the `ReturnValue` check, where 2 maps to `ProcessAccessDenied` and any other nonzero value to `ProcessError`. There is also the zero-result query, which throws `ProcessNotFound`, and `SetActualProcessAffinity`, which always throws `ProcessError` because affinity cannot be set remotely. The only problem is the enum's name. Elsewhere the same codes are written `Processes.E.ProcessAccessDenied` and `BelveNex.Plugins.SystemPlugin.Actions.Processes.E.ProcessError`, which shows how awkward the bare `E` is. The Run codes, by contrast, already have the readable name `RunError`.

I'll rename the enum to `ProcessesError`, following the `RunError` pattern, and fix the "Enumbraiton" typo while I'm in that file. I'm not adding a `using` alias or keeping `E` as an obsolete duplicate. Either would leave two spellings for the same codes, and every reference lives inside this plugin and its tests, so a straight rename is cleaner. I'm also not moving the enum to a different namespace, so existing imports keep working. The member names and their order stay as they are. The values are cast to `int` and compared as `.Code` in tests, so reordering or renumbering would silently change the codes callers receive.

Every use needs updating. That means the six throw sites in this manager, the access-denied branch and the not-found and invalid-affinity throws in the other service managers, and the exception list in the actions code. That list can now drop the fully qualified and partially qualified forms. The remaining files that use `E` still need a look, along with anything that references the enum by name through reflection or serialized metadata, which probably doesn't exist.

The existing tests should keep asserting the same integer codes under the new name. They cover `ProcessError` for remote affinity, `ProcessNotFound` after ending a process and for a non-matching pattern, and `AffinityNotValid` for inputs like "zz" and "0x". If they pass unchanged apart from the name, the rename preserved behaviour.